After a cell gets an accounting format such as Euro, opening Format Cells (for example on the Alignment tab) can fail, so users cannot change wrapping or other formatting from the dialog. The dialog should open reliably and apply changes like Wrap Text when confirmed.

In FormatCellsWindow, the number options area is rebuilt by clearing _numberOptions.Children and then calling the local Row helper. Row wraps each control in a fresh horizontal StackPanel with a label. Clearing _numberOptions only detaches the old row panels, not the controls inside them. So when a control is reused across rebuilds, it probably still belongs to its old row panel, and adding it to a new one fails because a control can have only one parent. That fits the dialog breaking once a currency or accounting format is in play and the options get rebuilt. The simplest fix is in Row itself: if the control's Parent is a Panel, remove it from that panel first. This is a no-op for new controls, and it is cheaper than recreating every option control on each rebuild.

The test should pin down the real user flow. Apply the Euro accounting format, then launch "Format Cells: Alignment" through the router. Assert that the launcher task has no exception. Find the single owned FormatCellsWindow, tick WrapBox, click the default button, and check that A1 now has WrapText. The existing B2 style assertions should keep passing.